The balance consultation looks for internal-management journals (GestionInterne) in the filtered journal list when it decides whether to take its journal-dependent path. It should look for management-class (Gestion) journals instead. Today that path follows the wrong journal class, so balances are consulted with the wrong behaviour.

The balance consultation loads the filtered journals through JournalDataProvider.ObtenirListeJournauxFiltree. If that result passes CheckBusinessResult and is not empty, it asks JournalRules.ExisteJournalClasseEcriture whether any of them has ClasseEcriture.GestionInterne. The answer goes into flag, and the code under if (flag) runs only when the flag is true. The fault is the class being tested. The condition should pick out Gestion journals, so I am changing the argument to ClasseEcriture.Gestion and leaving the provider call, the emptiness guard and the flag handling as they are.

I am not simply adding a second check next to the first one. That would keep firing on GestionInterne journals, and that is the behaviour being corrected. Whether a GestionInterne journal should still count in some case needs a look at the accounting rules. The nearby comment still speaks of an "internal management journal" and should probably be reworded to match. A test should check three cases: a filtered list containing a Gestion journal sets the flag, a list with only GestionInterne or other classes does not, and an empty or failed result never reaches the check.